Some local variable names in this unit script mislead readers. In the respawn fade coroutine, the time counter uses the member-field prefix "m_" even though it is a local. In the facing check, the result of an angle computation is called a dot product, and a comment has to warn about it. In the camera-visibility check, the temporary camera and its object are called "head" and "body". Rename these so each name says what the value is. Behaviour must not change.

GetRespawnEffect counts elapsed time in a local named m_Time. It sets _AdditiveCooficient to 1 and then lowers it as 1 minus the time over 2, looping while the time is under 2.0. The facing code stores Vector3.Angle(moveDirection, targetDir) in a variable called dotProduct and compares it against 1.0f. A comment exists only to explain that the value is really degrees. UnitOnCamera builds a throwaway GameObject called body and adds a Camera called head. It copies Camera.main, multiplies the field of view by 0.68, takes the frustum planes, destroys the object and tests Model.bounds. None of these names fits, and the "m_" prefix suggests a field that doesn't exist.

I'll rename the timer to elapsed, the angle result to angle, and the camera pair to cameraObject and narrowCamera. With the angle named correctly, the warning comment becomes redundant, so I'll drop it rather than keep it in sync. I'm not touching logic: the 2.0f duration, the 1.0f threshold, the 0.68f factor and the per-frame temporary camera all stay as they are. The misspelled shader property _AdditiveCooficient also stays, because it has to match the shader's name.

All of these are locals, so nothing outside these methods needs to change. No test is really needed beyond confirming that the file compiles. If there is an existing test of UnitOnCamera or the respawn fade, it should still pass unchanged.